The worker device tests only cover products that have no licence. They check that a ping action and a system update are refused and that retention deletes old records, but nothing shows what a licensed product actually gets. I want the licensed path covered end to end: after a product is associated and licensed, its status should reach both databases, a ping action should come back with a successful answer from the simulated device, and a stored system update should be applied to the device. The existing refusal checks must keep working alongside the new tests.

Right now every product-specific test uses 001a2b3c4d01. The association test discovers it and posts it to AssociateDiscoveredProducts. The update refusal test repeats that discovery and association inline, sets WMAAS_DATABASE_COMMAND_TIMEOUT when it is missing, inserts a SystemUpdate, and polls up to 60 times at 500 ms for InError. The action refusal test sends RunPingTest for the same product without associating it. None of these tests ever activates a licence, so the licensed behaviour of the worker is never exercised.

To cover it, I have to license a product through api/LicenseService/ActivateMultipleProductLicenses after I associate it. The catch is that the tests share one WorkerHostFixture. If 001a2b3c4d01 becomes licensed in one test, the refusal tests using the same id would start failing, or would pass and fail depending on test order. So the unlicensed tests need their own product. I am adding a fourth device, AP-4 with id 001a2b3c4d04 on 127.0.0.6, to the fixture. I insert it after AP-2 so that host.Devices[0] is still AP-1, which the association and update assertions rely on. The comment in the fixture says SNMP range discovery skips loopback addresses, and 127.0.0.6 is a loopback address. I still need to check that DiscoverAsync returns AP-4 the same way it returns AP-1, since AssociateAsync calls First on the result and would throw if AP-4 is missing. I also make the refusal action test associate the product first, so that the refusal is clearly about the missing licence and not about the product being unknown.

There is a lot of repeated setup, so I am pulling it into small helpers. Context sets the timeout variable and builds the ApplicationContext for WorkerProcess.CLIENT_ID. AssociateAsync takes a product id and does the discovery and association. AssociateAndLicenseAsync associates the licensed product and then activates it. StoreSystemUpdateAndWaitAsync inserts the update and polls until it reaches a given status. The polling limit rises to 90 attempts, because a successful update has to wait for the update service pass, which runs every 10 s, and then for the actual work on the device. Two named constants replace the literal ids. The retention test also switches to Context.

Because xUnit can run the licensed tests in any order, each one calls AssociateAndLicenseAsync itself. Probably a repeated activation request simply finds the licence already active and changes nothing, but I should check that it does not fail. The ping test has to poll: the product only counts as reachable once its first status arrives after the licence, so I retry RunPingTest for up to 30 attempts, one second apart, until state is 1.

The assertions need to be specific. For status, I want a Wmlog with ELogItem.Connected for the product in BigDataRepository, and a NetworkInterface row for it in OperationalRepository. For the action, I want state 1 and data starting with "Success". For the update, I want status Done and the simulated device's Settings.Hostname changed to "ap-renamed", which proves the device itself was updated and not just the database row.

The unlicensed update test keeps its existing checks: InError with the detail "Product non licensed". The other differences are that it now uses 001a2b3c4d04 and goes through the shared helper, which polls up to 90 attempts instead of 60. The hostname it submits changes to "ap-renamed", but that has no effect, since the update is refused.